When a shared file is opened in the web view, the upload path the default initialiser is configured with can belong to a different upload object than the one whose handler is actually registered on the web view. The shared file should be handed on through one consistent upload, end to end.

Right now the SharedFileWebViewInitialiser constructor builds a WebViewUpload from the loader only to read GetUploadingUri().PathAndQuery for the DefaultWebViewInitialiser, then discards it. Later, when the web view is initialised, it builds a second WebViewUpload from the stored loader and registers that one's handler. If each WebViewUpload carries its own uploading URI or internal state, which is probably the case, the path the default initialiser knows about and the handler actually listening can disagree, so the upload may never be picked up.

The simplest fix is to keep the instance from the constructor in a readonly field and reuse it in the registration step. The loader field then becomes unnecessary, because nothing else in this class uses it. The unhooking of DefaultInitialiser.WebView_Navigated before registration stays as it is. A test should open a shared file, confirm it uploads through the path given to the default initialiser, and confirm the navigated handler returns afterwards.